When copying a stack's print file and its XML description to the output folder fails, the cleanup currently deletes both target files, even ones that were already there before. A failed copy should never destroy output files that existed beforehand; it should only remove files that the failed copy itself created.

The method builds outputPrintFile from _outputPath and the print stream's base name with _outputFormat, and it derives outputStackDescriptionFile by changing that extension to xml. It then copies inside a try block. The comment notes that File.Copy does not overwrite, so a target that already exists makes the copy throw. That exact case hits the catch, which calls SafeDeleteFile on both targets and rethrows. The result is that a collision with a file from an earlier run deletes that earlier file, along with its partner, which may also be a pre-existing file.

I'll record whether each target exists before the try and delete only the ones that didn't exist, then rethrow as before. A check-then-act race remains if another process creates the file in between, which I'm accepting. Tests should cover three cases. If both targets pre-exist and the copy throws, both must survive. If neither exists and the second copy fails, the first copied file is removed. If only the description pre-exists, only the print file is removed.